Measurements that are equal do not behave as equal everywhere. A 1 m height and the same height in inches compare equal with ==, but a HashSet keeps both, and the same is true for altitudes in meters and feet. Equality can also change with operand order, because the tolerance follows the left operand's unit. Separately, 140 lb shown in stone-pound format should read "10 0.00".

Today `==` on Height, Weight and Altitude converts the right operand into the left's unit. It calls the values equal when they differ by less than 0.001 (0.1 for Altitude), so the real tolerance depends on which side is left. `GetHashCode` mixes the raw `Value` with the `Unit`. Two measurements that compare equal across units, such as 100 m and 328.084 ft, therefore hash differently, and a HashSet keeps both. A hash built from a value normalised to one base unit looks tempting. But equality within a tolerance chains: a ≈ b ≈ c links values as far apart as we like. Any hash that depends on the value will split some equal pair, so only a constant hash agrees with `==`. Hashed collections then fall back to Equals, which is slow but correct. I also make `==` check the tolerance in both operands' units, so the finer unit decides and the order of operands no longer matters.

The tests should pin down several cases. `new HashSet<Height> { meter, inches }` and the altitude pair in meters and feet must each hold a single element. 140 lb must format as "10 0.00". A minor part such as 13.999 lb can round up to a full "14.00". The plan is to carry that into the major part, working with the sign. Because the conversion cache is shared per type, I'll also switch it to a ConcurrentDictionary with TryAdd.